The VR search-instruction mode no longer compiles against the updated shared process and helper APIs. Several enum members it refers to have been renamed. Some helpers now return values through `out` parameters instead of `ref`. The indicator tool's `Show` and the task-robot move helper now take an extra argument. Until this file is brought in line, the whole VR add-in fails to build. The mode should build again and keep its current behaviour: the insert-before decision, the grove/two-dimensional search branch, the reachability indicator, and moving the robot to a preview position.

Right now the mode decides `_InsertBefore` by checking whether the selected `RsMoveInstruction` has a type other than `PpInstructionType.FrontOfLine`. It picks the initial tool frame through `SearchHelper` when the template's `SearchType` is `PpSearchType.TwoDimesensional`. It calls `_TempIndicatorTool.Show` with three arguments. It passes `ref` arguments to `MoveToHelper.GetReferenceConfiguration` and `ArcHelperFunctions.SetPathActive`. It calls `MoveToHelper.TryMoveTaskRobotToPosition` with five arguments. Each of these now clashes with the reworked API, so the file stops building. The sibling VR modes are being adjusted the same way: `ref` becomes `out` for `SetPathActive` and `Options.TryGetValue`, and `PpInstructionType`/`PpPathProcedureType` members are renamed.

For the enums, I map to the renamed members rather than rewriting the logic. The approach point that used to be named `FrontOfLine` is now `Approach`, so the insert-before rule stays as it is: insert before unless the selection is the approach instruction. The search-type value this branch was written for now appears to be `Grove`. That mapping is less obvious from the names alone, so I still need to confirm that `Grove` is the value that needs the `GetGetInitialTargetFrame` path and not some other search type. I keep the branch body untouched.

For the `ref`→`out` switches, the call sites barely change. `_ExtAxSI` is a field, and passing it as `out` is fine. `usedToolNames` is a captured local inside the undo lambda. An `out` argument on a captured local compiles without trouble. Its `new List<string>()` initialiser becomes redundant but harmless, and I leave it so the code reads like the other modes. Nothing in this file relies on the old contents of these variables being read by the callee, so the change of parameter kind should not alter behaviour.

`Show` now needs a boolean. I pass `false` in the path where the target is shown as `ReachabilityState.Attained`, and `true` in the not-reachable path where `ReachabilityState.NotAttained` is shown. This matches how the process-path mode passes `true` to its info-object `Show`. I still need to check what the flag actually controls in the indicator tool, so that attained and not-attained get the intended visual treatment.

For `TryMoveTaskRobotToPosition`, the helper now wants external-axis values. In `MoveActiveTaskMechanismToPosition` there is no reference configuration for external axes. The natural choice is the task's present values through `MoveToHelper.GetPresentExternalAxes(task)`, so that moving the robot to a preview pose probably leaves external axes where they already are. I should not invent values there, and I should not reuse `_ExtAxSI`, which belongs to the selected instruction's reference configuration. The other call in the update loop already passes `_ExtAxSI` explicitly, so it stays as it is.

The build itself is the main check. Beyond it, a test should confirm four things. Selecting an approach move instruction sets `_InsertBefore` false, and any other move type sets it true. A template of the grove search type takes the `SearchHelper` initial-frame route. An unreachable target still shows the not-attained indicator and the not-reachable tip. Creating a search instruction or a new path still activates the path and records the undo step. The remaining files in the VR modes that use these APIs need the same treatment before the project links.